Two bugs in the parade battle code. First, the right edge used when laying out monsters is offset by the local vertical minimum instead of the horizontal one, so monsters sit in the wrong place. Second, a monster summoned mid-battle loads its visuals by unique ID instead of species, so it gets the wrong or a missing asset.

In the layout routine, mcRight is the screen's right edge (Config.SCREEN_WIDTH at BattleConfig.BATTLE_BACKGROUND_FAR) converted into mcMonster's local space. It gets a fixed +100 and is then shifted by localYmin. That is a horizontal value shifted by a vertical bound, which is plainly a copy mistake next to localHeight = localYmax - localYmin. It should subtract localXmin so the shift stays on the same axis. Nothing else in the routine needs to change. A check should confirm that the monsters' x placement no longer depends on the vertical bounds.

In the summon handler, the profile comes from getMonsterProfile with the given ID, and it then calls getMonsterSwfPathBySpeciesId. That method takes a species ID, but it is passed profile.m_uniqId. The unique ID probably rarely matches a species, so the wrong SWF loads or none does. Passing profile.m_speciesId matches the method's name. createMonster still gets the full profile and needs no change. A test should summon a monster whose unique ID differs from its species ID and check that the right asset loads.